When deleting a saved command fails partway through, the transaction that was opened for the delete is left open, with no rollback. A half-done delete of a command and its parameter rows can remain pending. A failed delete should roll back cleanly before the failure is logged and reported.

DeleteCommand skips unsaved commands with DbId 0 and non-persistent commands. For a saved command it deletes the command and its parameter rows inside one transaction. In the catch block it only takes the command's type name, then logs and reports the exception. Its own summary says the transaction is not rolled back there. So the transaction stays open with partial work, probably to be committed or to block later work, depending on how DbBoundary handles it. That needs a look.

The fix is to call DbBoundary.RollbackTransaction() first in the catch, before the logging and reporting. Placing it there keeps logging failures from skipping the rollback. I also update the summary so it says failures roll back. Whether RollbackTransaction copes with a failure that happens before the transaction is actually begun still needs checking. A test should make deletion of the parameter rows throw, then confirm that no command or parameter rows are removed and that the failure is still reported.